The battle code is moving to the CommandProperty enums, and the new callers want to ask a TargetType directly whether it is single-target or matches a team, as in targetType.IsSingleTarget(). Today those helpers can only be called as plain static methods, so that call form does not compile.

IsSingleTarget and IsMatchTeam in CommandProperty are ordinary static methods that take a TargetType. IsMatchTeam combines IsAllyTarget and IsEnemyTarget with the isAlly flag. Code that now works with CommandProperty.EffectType and CommandProperty.CommandType wants to write these checks on the value itself. The simplest fix is to mark the TargetType parameter with this so both become extension methods. Existing calls such as CommandProperty.IsSingleTarget(type) still compile and behave the same, so no other call sites have to change. The other choice, rewriting every new caller into the long static form, would work but reads worse and fights the style the new code uses.

Extension methods must live in a non-nested, non-generic static class. CommandProperty is declared static, but I should confirm it is top-level. I also need to check that no other static class in scope already defines an IsSingleTarget or IsMatchTeam extension on TargetType, since that would make the calls ambiguous. A test should confirm that both call forms give the same results. It should also pin down the documented cases: Self with isAlly true gives true, Self with isAlly false gives false, and SingleEnemy with isAlly false gives true.